Two gaps in how updates are scanned and applied. A plugin has no way to say that one of its update groups needs a reboot before the updates that require it can go on. Today that flag only exists on the package and has to be set after the scan, so it never reaches the scan results. Also, a BIOS update that another update requires is never installed. It should install now, with its dependents left for a later run, so a chain of updates can finish across reboots.

Right now the scan builds each package from its plugin group. It copies the description, plugin id, component type and category, but nothing about reboots. The reboot-to-continue flag lives only on TorritixUpdatePackageInfo, which is why the existing test pokes packages[0].IsRebootRequiredToContinue after download. I want the group to carry the flag and the scan to copy it across, the same way it copies Category, so the plugin that knows about the reboot is the one that declares it.

ApplyUpdates installs the ordered result of GetDependencyUpdatesToInstall first, then adds packages where !HasDependency && !IsDependency. A BIOS update that something requires counts as a dependency, so that second filter drops it. It is probably also missing from the dependency order, since its dependents have to wait for a later run, so it falls into neither set and never installs. I'll keep the dictionary that GetDependencyUpdatesToInstall returns and change the second filter to "has no dependency and is not already in the order". That installs such roots once and can't duplicate anything already ordered. It also stays generic and doesn't special-case the BIOS component type in the filter. Packages that do have a dependency still only come through the dependency order, so NIC77 and AUDI2 stay out. The doc comment needs updating to match.

For tests, the scan test should check that the flag reaches the packages: true for CHIP1, false for AUDI2. The apply test should set the flag through the group and add a BIOS group with a dependent. Then it pins down that exactly CHIP1.bin and BIO31.bin are installed, in that order, and that the apply results list CHIP1 and BIO31 only.